On Linux, exporting to CSV or saving an import template writes the file but then fails when it tries to open it in the user's viewer. The tests have to tolerate that failure. Exports should open the file on Unix as they do on Windows, without raising an error.

Today, once the stream is closed, each export path calls Process.Start(archivo) directly on the data file. On Windows the shell works out which application to use. On Unix there is no such lookup, so the call fails. In ExportarCSV the catch then reports the problem: the test accepts a null exception or one whose message is "No se encuentra el archivo". In the template path, the test swallows a TargetInvocationException from the link handler. The file is written correctly either way, so the failure is only in opening it. I'll route all three Process.Start calls through one private Abrir helper. It checks Environment.OSVersion.Platform for PlatformID.Unix and, if so, launches xdg-open with the path in quotes so that spaces survive. Otherwise it keeps the Windows behaviour unchanged.

Keeping this in one helper, rather than adding a platform check at each call site, means all three exports behave the same way. Each existing try/catch around the open call stays in place. So if xdg-open is missing, the outcome probably still depends on what each catch does, and that is worth a check. The tests should drop their tolerance. ExportarCSV must return with no exception, and the output must be exactly "CODIGO|NOMBRE|", "741|Banco Año|", "742|Otro|". Invoking linkLabel_obtenerPlantilla_LinkClicked must not throw, and it must still write the expected header line to lugar_trabajo.csv. Once Record.Exception is no longer used, the using System directive in the CSV test is unnecessary.